The scheme editors (line scheme and cost-centre scheme) only work when the running program already has its library open. When called for BO without an open library, they should open one with the given user and password and close it afterwards. Otherwise they cannot be used from outside the program.

The ZeilenSchema constructor takes its connection type as ResourceConnection.ConnectionType, along with user and password. The library helper, BoLibraryConnectionHelper, ignores all of that: it only picks up the library the program opened. To let BO callers get a library of their own, the helper needs the same connection type. So the enum becomes the shared WeldeVia.Definitions.ResourceConnection.ConnectionType, with Win32Host and BO, and the dialog's constructor has to take exactly that type. I spell the namespace out in full rather than adding a using. The short name ResourceConnection may still resolve to something else in this file, so the full name leaves no doubt which enum is meant.

The helper should open a library only for BO, and only when weldevia's connector is found but returns no library. Dispose must close only a library the helper opened itself, never the program's own. Callers that pass the type also need a look, including the cost-centre dialog and the ExternalCall entry. A test should pin down two things: Win32Host with no open library yields none, and BO's own library is released on Dispose.